Edge mappers in this file, and across the routing and layout code, are created through the cryptically named VAY.NAx helper. Readers can't tell what kind of map they are getting. Mapper creation should go through the clearly named public mapper utilities, so the code is readable and consistent across the project.

In this file, VAY.NAx<int>() creates the flow mapper that mXcx.aXcO fills with per-edge flow. The same call creates the capacities and costs maps when the structure-graph context is set up, alongside source, sink and portCapacity. From how these maps are used, NAx evidently returns a plain edge-keyed IMapper, but the name says nothing about that. The same helper, together with MAe, TAP and the array-backed variants, shows up in many other files. I want every NAx call site to use the named factory in zaldaNia.Utils.Mappers, CreateEdgeMapper<T>, rather than leave a mix of old and new helpers.

The risk is a change in behaviour. I still need to confirm that CreateEdgeMapper returns the same kind of mutable mapper with the same default for edges that were never written. Capacities and costs are probably read for every edge of the structure graph, so a different default would silently change the flow result. A test should run the port-assignment path and check that the flow result matches the result from before the switch.